The league tests check that the commander can change the league notice from the country screen, but nothing checks leaving a league. The leave button in the country view should ask for confirmation, send the leave request, and show the game's hint that the league has been left. Without a check, a break in this flow would go unnoticed.

CommanderChangesTheLeagueNotice already drives the country screen. It opens the notice dialog and sends an empty notice, expecting the "公告不能为空" alert. It then sends "Welcome to Orion" and reads the "公告已成功修改" hint. It ends with quit. Leaving the league is the other commander action on the same screen, and the easiest place to cover it is at the end of this script, after the notice change. A new test would have to repeat the whole loading-and-navigation preamble. Putting it last also keeps the notice steps running while the player is still in the league, which they probably require.

After the notice hint, the script taps {Country}/BtnLeave and waits. It then taps BtnLeave inside DialogRoot/_D_Top_LeaveLeague(Clone)/content, the confirmation dialog, and shows HintWithBg(Clone) again. The assertion looks for the exact text "已离开联盟". The hint object name is the same one used for the notice change, but the texts differ, so both Contains checks on the whole output still tell the two hints apart. The existing DoesNotContain("Exception") check also covers the leave path. I extend the comment above the test to describe the leave step and the leaveLeague request. The confirmation dialog's path is my best reading of the UI and may need checking against the running game.